A few spots in this activity carry small redundancies that make the code noisier than it needs to be. Two byte arrays go into throwaway locals before being assigned. The capture file name also ends by concatenating an empty string. I'd like these tidied so the code reads directly, with no change in behaviour: the same downloaded user image, the same file naming, and the same resized image bytes.

Three places here do more ceremony than work. In the login path, inside the WebClient using block, the result of DownloadData on the user image URL goes into a local tempImg, which is then copied straight into _me._user_image. In the photo upload path, the output of ResizeImageAndroid(image, 130, 160) lands in bb and is then assigned to bo._img_byte. Neither local is used again, so I can assign the call results directly to the fields. In the camera intent setup, the file name is built as "file_" plus a GUID string plus an empty string literal. That trailing + "" does nothing because ToString already yields a string, so I drop it. The name format stays exactly "file_" followed by the GUID, and the stored uri that Crop_Image reads later is unaffected.

I'm deliberately keeping this purely cosmetic. The comments nearby point at real oddities: the download runs on the UI thread, and the JPEG compressed into the stream is never used. Changing either would alter behaviour and belongs in separate work. The evaluation order is the same, exceptions from DownloadData or ResizeImageAndroid propagate as before, and the using scope is untouched. No other files need changes. A check only needs to confirm that _user_image and _img_byte receive the same bytes as before, and that capture files keep the "file_" plus GUID name.